When the Vamp climbs down a wall to the floor, she never leaves the climb. She stays stuck on the wall instead of standing on the ground. Climbing down onto the floor should end in a normal standing state, so she can walk away. Separately, after a full turn onto the ceiling and back, the shared inverse flag can end up on the wrong side.

In the wall-climb update, the only ways out are the auto-climb at the top and falling once `_wallClimbRay_V` hits nothing. At the bottom the wall is still there, so she keeps climbing with her feet on the floor. I'll add a branch after the auto-climb check and before the fall check: if `Ground` is true and `GameInput.Vertical` is below -0.5, go to "idle". Requiring the down input means that brushing the ground while climbing up, or holding still, doesn't end the climb. A test should climb a wall, hold down, and then check that she is idle, grounded and near y 0, and that she can walk away from the wall.

`InverseMode` is static and shared. At the moment both turnA and turnB toggle it, so one turn flips it twice and leaves it unchanged. I'll keep the toggle in turnA and make each form's turnB set its own side: false here, true in `Vamp_Inverse`. The field's doc comment needs updating to match.